When I pick a different default line from the settings row, my outgoing calls should leave on that line, and the row should show the newly chosen line straight away along with a confirmation toast. Right now the PBX channel's own view of the lines can carry the old default, so the change does not fully take effect where it is read. I need a regression test covering the choice.

In CallFeaturesHub, choosing a line calls PaCallActions.SetDefaultLineAsync and, if that returns fresh lines, stores them into Lines after KeepInboundOnly. Then it stamps _linesAt so the TTL counts from this write. The PBX channel keeps its own view, and that view is laid over Lines when they are read. So the stored lines are up to date, but the layered read can still carry the old default until the channel refreshes. The simplest fix is to await _shell.Host.Ops.RefreshAsync() right after the write, before _linesAt is set. That way both views agree, and the TTL still starts from this moment. I prefer this over patching the overlay logic, which the other line readers probably depend on.

The OutgoingTests summary then covers D10 as well. The new test opens settings and taps default_line_change. It clicks the line_l-2 button in the picker, then waits until the row's text shows "Delivery", checking that the label actually came through the layered read. It also asserts the DefaultLineChanged toast. Finally it picks l-1 again ("Main") so later tests start from the usual default. Each step of the pick waits with Ui.Until, because the picker and the refresh are async, but the toast check is a plain Assert.Contains. Probably worth a look: whether RefreshAsync can fail here, since it sits inside the same try.